In the tanbacoo OnGUI method, the variable named `vertical` holds the width ratio and `horizontal` holds the height ratio. The scaling result is correct, but the names are backwards and invite a wrong "fix". Rename them so each name matches the axis it scales.

OnGUI scales a layout authored at 650 by 500 to the screen. It computes Screen.width / 650f into a variable called `vertical` and Screen.height / 500f into one called `horizontal`. It then passes them to GUIUtility.ScaleAroundPivot as new Vector2(vertical, horizontal). Because the mislabelled values are passed in x, y order, the x scale is the width ratio and the y scale is the height ratio, which is correct. The only problem is the naming. Anyone reading the names would think the axes are swapped and might "correct" the call, which would stretch the GUI wrongly on any screen whose aspect ratio is not 13:10 (650 by 500).

I will swap the names so `horizontal` holds the width ratio and `vertical` holds the height ratio. I will also reorder the Vector2 arguments to (horizontal, vertical) so the call still receives the same values in the same order. Rendering of the flavororder boxes and everything after the scale should not change. A check on a non-square resolution should show the GUI matrix is identical before and after.